Receiving a group info change wipes out each member's already-known state, HP and related values. The member's name is in both old and new lists, but the values are not carried over. Repeated info changes, or members that never got a state update, should keep data intact and not lose it or fail.

When a group info change message arrives, the handler builds fresh member entries and loops over the previous list, tempmember, to copy "state", "hp" and related fields from the entry with the same name. The match uses == on values pulled out of the dictionaries. Those values are probably typed as object, so == compares references. Two separately read "Bob" strings then never match, and the HP from an earlier GROUP_STATE is dropped. I'll switch to Equals so the comparison is by value. Once matching works, a second problem appears. A previous entry may never have received a state update, so it has no "state" key. Copying from it would then probably throw. So I also require tempmember[j].ContainsKey("state") before copying.

The test extends the group state scenario. After GROUP_STATE sets Bob's hp to 250, it sends the same GROUP_INFO_CHANGE twice, which reorders members so Bob comes first. It then checks that mGroupMembers[0]["hp"] is still 250. Sending it twice confirms the values survive a copy from an entry that was itself produced by an earlier info change.